Several identifiers in the sync view-model layer are misspelled. The client match view model's completion event is named "MathCompleteEvent", the main page's metadata request event and delegate say "Meata", the server's cancel handler says "mathViewModel", one local is named "chosedSetting", and the off-line handler reads "OffLien". These names are confusing and make the code hard to search. The members should carry correctly spelled names, and the behaviour should not change.

In the client workspace, when clientModel.Server is null, the code subscribes matchViewModel_MathCompleteEvent to the match view model's MathCompleteEvent. That handler saves device info and config before init begins. The code also wires mainPageViewModel_OnGetMeataData to the main page's OnGetMeataData, and that handler hands back this.metaData through the out parameter. The behaviour is fine, but the "Math" and "Meata" spellings are typos. They hide the link between these members and the match view model and the metadata they deal with.

I am renaming the members themselves rather than adding correctly spelled aliases beside the old ones. Two names for the same event would cause more confusion than the rename fixes. Because these are public events and a public delegate type, every subscriber has to change at the same time: the declaring view models, this workspace, and the test that subscribes to OnGetMeataData with a lambda. Other callers probably exist outside this set, and the compiler will flag any I miss. No logic changes, so the existing tests should still pass. They only need to compile against the new names and should confirm that the metadata callback still returns the supplied data.